The shopping-card coupon screen crashes whenever a user searches a coupon code, searches a range of codes, runs a batch validation, or checks usage limits. Each of these service calls currently throws a "not supported" exception. The screen should keep running instead. Lookups with no backing server query should report a clear "service unavailable" message, and the single-argument batch validation should return real results the same way the existing overload does.

Today GetShoppingCardCouponDto, GetShoppingCardCouponDtoList, the one-argument BatchValidate and CheckCouponUsageLimitTimes all throw NotSupportedException with the note "called by no built file". That note is wrong now: the shopping-card screen calls them, so any search or validation there throws instead of returning a result. For the two code lookups and the usage-limit check, nothing I can find says which server path answers them, and I'd rather not guess at an endpoint. They should follow the method's own contract instead. Each sets msg to an "unavailable" text and returns the failure value: null for the Dto and list lookups, false for the check. The caller then sees a normal failure it already has to handle through msg, not an unhandled exception.

BatchValidate(List<string>) doesn't need its own path. The overload with out results and out msg already does the work, so I'll delegate to it and return the results on true or null on false, and write that in a doc comment. Two things still need a look. First, that the screen handles a null list and a null enumerable, not only an empty one. Second, that the delegated overload doesn't itself throw. Tests should check that the three stubs return null/false with a non-empty msg. They should also check that BatchValidate(codes) returns exactly what the out-parameter overload gives, and null when that overload fails.